In FitRunToStructure, two local variable names say the opposite of, or something other than, what they hold, which makes the X-relocation logic hard to trust. The flag named outOfBuilding is true when part of the run lies inside the building contour. The squared run length is named outOfBoardLength, although it is simply the run's own squared length. Anyone reading the merge condition is likely to misread when a same-X edge gets picked. I want the names to match their meaning, with no change in behaviour, so the method can be reviewed and changed safely.

Right now FitRunToStructure clips the run against the building contour and sums the squared lengths of the pieces into solutionSquareLength. It compares that sum with the run's own squared length, which it stores in outOfBoardLength, (Y2−Y1)² times the Clipper scaling factor squared. If the two differ, incompleteRun is set. Then outOfBuilding is set to IsGT(solutionSquareLength, 0). That flag is true when something survived the intersection, so it is true exactly when the run touches the building. The comment just above it already says this, which contradicts the name.

The name matters because outOfBuilding feeds the merge condition deeper in the method. There, a structure edge at the same X as the run, with no collinear run, wins without ceramics on both sides only if this flag is true. Read literally, the condition says "only when the run is out of the building", which is backwards. The nearby comment says "while the run still touches the building". So I'll rename the flag to touchesBuilding and the length to runSquareLength. Both names then match the comments that already describe them.

I thought about flipping the flag's meaning so that outOfBuilding becomes accurate. That would mean negating the assignment and every use, and each negation is a chance to break the logic. A pure rename keeps every expression the same and only changes names, so it is the lower-risk choice. The initial false default, the AreEqual comparison for incompleteRun, and the relocateX && incompleteRun gate all stay exactly as they are.

Both are locals, so nothing outside this method can refer to them. Still, I need to make sure every reference inside the method is updated: the declaration, the assignment, and the single use in the merge condition for the flag, and the declaration and the AreEqual call for the length. No behaviour changes, so existing tests should pass unchanged. If tests are added, they should pin down three cases. A run fully inside the contour is not incomplete. A run partly outside is incomplete and can still take a same-X edge. A run wholly outside is incomplete with the flag false, so a same-X edge alone should not win unless it is strictly closer in X.